The dialog-building code in MainWindowViewModel keeps its state in private nested classes named bl, bn and bp, and the local variables that hold these objects are called closure. The names say nothing about what they hold. Someone reading the settings dialog or the entry attachments panel has to open each class to find out what it is for. Please rename these helper types and their locals so that each name says which dialog or panel it serves. Behaviour, event wiring and the results the dialogs return must not change.

At present the settings dialog method builds an object of type bl, fills in fields such as _main, dialog, the navigation buttons, contentHost, the template boxes and mt5Draft, and then wires okButton.Click to its Save and resetDebtButton.Click to its ResetDebt. After the dialog closes, the method reads the result back from closure.result. The attachments panel does the same with a bp. It sets heading, attachments, rows, setBusy, buttons, status and dialog. It hooks up AddFilesFromDialog and PasteImage, the drag-over and drop handlers, and PreventClosingWhileImporting, and finally it calls RefreshAttachmentRows. A third type, bn, holds a rowsPanel for template lists. Nothing is broken. The problem is only that the names are opaque, which makes these methods hard to follow.

I will name each type after what it holds. bl becomes SettingsDialogState, bp becomes EntryAttachmentsState and bn becomes TemplateListState. The locals become state, because "closure" describes how the object is used, not what it contains. bl is a partial class split across two files, and one part already has a doc comment calling it the settings dialog's state. Both declarations have to be renamed together, or the build breaks or ends up with two separate types. The class holding bn, bp and one part of bl needs its declarations updated. Any other place that refers to these names, such as code using bn, probably needs a search to be sure nothing is missed. I am keeping the names of the fields and handler methods as they are, so every binding keeps pointing at the same members.

This is a pure rename, so the main check is that the project compiles. It would also help to test that the settings dialog still returns the result that Save sets, and that the attachments panel still loads its rows on first display and still blocks closing while an import is running.